The GSManager class has readability problems that make the game-loading code harder to maintain. The loops that rebuild board fields and temporary board fields from server data name their loop variable as if it held player tiles, which misleads anyone reading or changing them. There is also a leftover unused local in a request handler, an intermediate variable used only once to pass script data along, and a leaderboard parameter object that is created and then straight away overwritten. I want these cleaned up with no change in behaviour, so the class reads accurately and is easier to work on.

In the two places where a game's state is rebuilt from a server response, once inside the larger games-list handling and once in the single-game path around the `game` variable, there is a pair of loops. The first walks `boardTiles` and fills `boardFields`, and the second walks `tempBoardTiles` and fills `tempBoardFields`. Both loops call their element `thisPlayerTiles`, even though neither touches player tiles. The name looks copied from a player-tiles loop. Because the two loops share the name and have nearly identical bodies, it is easy to edit the wrong one or to think one of them reads the wrong source.

I'll rename the element to `thisBoardTiles` in the board loops and `thisTempBoardTiles` in the temp loops, and do it the same way in both places so they stay parallel. The bodies stay as they are: each still reads id, color, number, owner, locked and combi with the same keys and the same `.Value` unwrapping, and still adds to the same list. The renames stay inside the loop bodies, so nothing outside them needs to change. I could pull the shared body into a helper that builds a `BoardField` from a `GSData`, since all four loops are duplicates. That is a structural change, though, and I want this pass limited to names and dead code, so I'm leaving the duplication for a separate step.

The other cleanups are small. In the authentication response handler, `scriptData` is assigned from `response.ScriptData` and used only once, for `PlayerScriptData`. The next statement already reads `response.ScriptData` directly, so I'll pass `response.ScriptData` inline as well and drop the temporary. In the handler that reads the `data` GSData, `pushActivation` is set to an empty string. As far as I can tell from the handler, nothing reads it, but I'll confirm that across the rest of the handler body before I delete it. In the leaderboard routine, `thisBoard` is first set to a new `ParamWhatBoard` and then immediately reassigned from `JsonUtility.FromJson`. The first object is just garbage, so I'll declare the variable directly from the deserialisation.

One edge case needs a thought. Before, if `FromJson` threw, `thisBoard` would briefly hold a default instance. That value was never reachable after a throw, because the exception leaves the method either way. For a JSON `null` or empty input, `FromJson` returns whatever it returns, and that value overwrote the default object in both versions. So the observable result is unchanged. Inlining `response.ScriptData` is also fine, since it is a property read with no side effects that I expect, and the following null check already reads the same property.

No other file should need edits. These are all locals inside method bodies, with no public members, serialized fields or signatures involved. Unity inspector serialization depends on field names, not locals, so scenes and prefabs are unaffected. I'll still do a full compile to catch any missed occurrence of the old loop variable name inside those loops.

For testing, the thing to pin down is that behaviour is unchanged. Loading a game from a fixed response should produce the same `boardFields` and `tempBoardFields`, with matching id, color, number, owner, locked and combi values in the same order, for both the list path and the single-game path. A leaderboard call with a given JSON parameter should still select the same board shortcode and period. If there is no automated harness, I'll at least load an in-progress game and open the leaderboards manually to confirm nothing has shifted.